The select-data action does not read its query through the catalog it belongs to, so the catalog's SQL dialect, server endpoints and authorization are not applied. It should run its query through the catalog, keep the resulting rows, and log how many rows it read.

GetSelectDataAction holds the query in CronoSqlCode and a Description, and ToString returns that Description. It has no Invoke of its own, so running it probably falls back to whatever EngineAction provides, and nothing routes the query through the catalog. I want an Invoke override that builds a SydadexSqlExecutionRequest from CronoSqlCode, named after Description, and hands it to Catalog.ExecuteQuery. The result goes into Data, and the row count is logged with Language.Literals.ParameterRowsRead.

I build the request on Catalog.EngineContext rather than the engine argument passed to Invoke. The catalog's context is what carries its dialect, endpoints and authorization, and using the caller's context would skip them. I also add the request to SydadexSqlRequests so it stays traceable, and set RowCount from Data.Rows.Count.

I still need to check that Catalog, Data, RowCount, SydadexSqlRequests and Logger are reachable from this class. An action without a catalog would fail on the first access to Catalog, and I should decide whether that case matters. A test should confirm that Data holds the query's rows and that RowCount matches them. It should also check that exactly one request named after Description is recorded, and that an empty result gives a count of zero.